Tests that seed server data through a second connected user go through a static helper on the Online test base class, and the Screens test base repeats the same "StoreData" call by hand, without its null-key handling. Storing an item should be something the second-user test client can do directly, in one place, so every test suite seeds data the same way the library does.

Right now the Online base class has a static generic Store<T>(SecondUser, T) that takes the item's key, turns a null key into null, serializes the item and asserts "Success" on a "StoreData" call typed by typeof(T).FullName. The Screens base builds the same call inline for its admin user: it uses item.GetType().FullName but calls GetKey().ToString() with no null check. So there are two copies that already differ. The operation really belongs to SecondUser, which owns the connection and Call, so I'll give it an instance method that takes a DataBase item. Both bases then use it, and the static helper goes away.

For the type name I'll use item.GetType().FullName rather than a generic parameter. That matches the runtime type even when a caller holds the item through a base-class reference, which is what the library probably stores under. Every current call site passes a concrete object expression, so for them typeof(T) and GetType() give the same result. The null-key branch stays so items whose key is unset still serialize, and the Screens path gains that handling for free. The Online tests that called Store(bob, ...) become bob.Store(...): the friend, picture, registration, live-event and release-note tests. The Screens Store wrapper keeps its admin SecondUser and only hands off. A test should confirm that seeded items are still found by the manager under test, as the existing assertions already do.